Several methods in the conjugation form use local names that say nothing about what they hold. The radio button for each tense is called `r1`, the verb list filter works with `x`, `y`, `ft`, `gp` and a flag named `los`, and the feature loop calls each feature `song`. Readers have to work out from context that these are verbs, frequencies, groups and a "keep this verb" decision. I want these locals renamed to meaningful French names that match the rest of the form's vocabulary. Behaviour must stay exactly the same. The goal is to make the filtering logic and button setup easier to read and maintain.

Right now `AjouterBoutonTemps` builds a `RadioButton` in a local called `r1`. It sets its flat style, location, size, tag, name, tab index and text from `conjugueur.GetTenseName(temps)`. It checks the button only when `pos == 1`, wires `temps_Click`, and adds it to `groupTemps`. `RemplirListeVerbes` pulls three parallel sources from `conjugueur`: the verb list into `x`, popularity into `ft` and categories into `gp`. It then walks the verbs as `y` and clears a boolean `los` whenever the verb's group box is unchecked or its frequency falls below the threshold for the selected frequency button. It adds the verb only if `los` is still true. The feature loop in the next method iterates `GetFeatures()` with a variable named `song`, which reads as unrelated to the domain.

The problem is only readability. `los` is especially misleading: it reads like "lose", yet true means the verb stays. That inverted reading is exactly the kind of thing that leads someone to flip a condition by mistake later. `ft` and `gp` only make sense once you trace them back to `GetPopularity` and `GetCategories`. The form already uses French names such as `tempsCourant`, `listVerbe`, `groupTemps` and `boxGroup1`, so French locals fit best. I'll use `bouton`, `verbes`, `frequences`, `groupes`, `verbe`, `garder` and `caracteristique`.

I'm choosing a pure rename rather than restructuring the filter. One option would be to merge the three group checks into a single indexed lookup, or to move the filter into its own predicate. Either would touch the logic and risk changing which verbs appear. That is a separate decision from naming. The comparisons stay as they are: `frequences[pos] < 2` for the normal setting, `< 4` for the frequent setting, and the `else if` between them. Keeping the polarity of `garder` identical to `los` also means no condition needs inverting.

One subtle point is that `pos` is incremented for every verb, kept or not, so the index stays aligned with the parallel arrays. The existing comment explains this using the old names `ft` and `gp`. I need to update it to mention `frequences` and `groupes`, otherwise the comment points at names that no longer exist. The comment above the frequency checks talks in terms of levels, not variable names, so it can stay. All the renamed identifiers are method locals or loop variables, so nothing outside these methods should reference them. A build will confirm that. Control names like `listCarac`, `btnFreqNormal` and `boxGroup3` are untouched, which also keeps any designer-generated code consistent.

Because behaviour is meant to be unchanged, a test should pin down the filtering output. For a given combination of group checkboxes and frequency button, `listVerbe` should contain the same verbs, in the same order, as before the rename. It should also confirm that exactly one tense button, the first, starts checked. Finally, `listCarac` should still list the group name followed by each feature.